The message constructors pass their error code to the base constructor with a redundant `(Enum)` cast stacked on top of the specific error-code enum cast. This is noise that hides which error-code type each message uses. It should be cleaned up across all message classes, with behaviour kept identical.

Right now `KnitInOutMissingAllNeedlesVariantMessage` passes `(Enum)(HZJ)CUJ.J(434212)` to its base constructor. The value is converted to the `HZJ` enum and then cast again to `System.Enum`. The other message classes follow the same pattern with `HZJ`, `MZJ`, `TNJ` or `PatternErrorCodes`. If the base parameter is typed as `Enum`, or as something an enum value converts to implicitly, the outer cast adds nothing. The enum value is boxed either way. I still need to check the base constructor's signature, and any overloads, to make sure dropping the cast does not make the compiler pick a different overload.

I'll keep the specific enum cast because it carries the meaning, and I'll only remove the outer `(Enum)`. The format arguments and the `WNWH.J` call stay as they are. The same edit has to go into every sibling message class. A test should build each message and assert that its error code equals the expected enum member, type included.